Several test classes each carry their own private "wait until the server state shows X" loop. The loops differ in signature, timeout and locking: one polls a bare Func<bool>, others take a Store or an Account. Waiting on server state should work the same way in every test. It should be available from the game session itself, with a per-call timeout, so the duplicates can go.

This file has a static Eventually(Func<bool>) helper. It polls every 100 ms until the condition holds or 6000 ms have passed, then asserts the condition. The callers wrap their reads inconsistently. The heartbeat check goes through game.State, so it runs under the server's game lock. The session-count check calls game.Server.Game.SessionsOf(me) directly, with no wrapping. The other test files have near-identical Until helpers, most with a hard-coded 100 iterations and one with a timeoutMs. I want a single Until(Func<Store, bool>, timeoutMs) on the game session. It wraps each probe in State(...), so every read holds the lock, and it defaults to 10000 ms. Here I pass 6000 explicitly so the login and disconnect tests keep the deadline they had.

Inside the new predicates, the heartbeat test still reads the captured `me` rather than the Store argument. That is fine, because it now runs under the lock. The session-count predicate also runs under the lock now. Probably nothing in the sessions code depends on being called outside it, but that deserves a look. Once Eventually is gone, the Stopwatch and Thread imports here may be unused. The tests should still pass and fail on the same conditions within the same time budget.